When the veteran player list request fails, no receive event fires, so anything that reacted to the start event waits forever for a reply. A failed request should still notify listeners, handing them an empty list, so they can stop waiting and carry on.

Right now OnRequestVeteranPlayerListResponse only calls ProcessResponsePlayer and triggers OnVeteranPlayerListReceive when passed == 1. On any other value the method just returns, and the existing comment admits that listeners waiting since the start event never hear back. Adding a separate failure event is one option, but that would make every subscriber handle a second event. It is simpler to always fire the receive event and send an empty VeteranPlayerData array on failure, so existing handlers that loop over the list simply do nothing.

So I declare the array as empty up front, replace it with the parsed result only on success, and trigger the event once outside the if. I'll update the comment to match. I should still check that no listener reads an empty list as "no veterans exist" in a way that hides the error. A test should show that passed != 1 fires the event exactly once with a zero-length array, and that passed == 1 fires it once with the parsed data.